Today the data layer only accepts fully built SQL strings. Saving a library entry or other user text means pasting values into the SQL, so quotes or odd characters in names and texts break the statement. Values should be passed to the database separately, so any text saves and loads intact.

Right now every helper takes a finished SQL string: ExecuteNonQuery(string) and ExecuteScalar build an OleDbCommand on getCN() and run it, and getDataSet probably does the same for reads. Callers such as LibraryText, which saves free text like Analysis and Suggestion, would have to splice values into the SQL and escape them by hand. I want overloads of ExecuteNonQuery and getDataSet that take the SQL with positional "?" markers plus an array of values. A private getCommand helper builds the command and adds each value in order through Parameters.AddWithValue. The name passed is irrelevant, because OleDb binds by position.

The order of the values has to match the order of the markers. That is the caller's job. The one-string overloads stay as they are so existing callers keep working. ExecuteNonQuery takes params, so an update can list its values inline. The fill table name "table1" is probably what the existing getDataSet uses, but that needs a check. A test should round-trip an entry whose text contains apostrophes through insert, update and reload.